The doc and inline comments in the bunk-bed and bud-plant self-test code still carry issue-tracker numbers such as "Issue #20", "(#24)", "(#20)" and "(#28)". These numbers mean nothing to anyone reading the source without the tracker open, and they go stale as issues are closed or renumbered. The comments should describe what each method or step does on its own terms, with no ticket references, and behaviour must stay exactly as it is.

SelfTestBunk's class summary opens with "Issue #20 checks:" before saying that the BUNKTEST console command runs it on a loaded save. SpawnBudPlant, ShootBudPlant and ShootBunks each end their summaries with a parenthesised issue number, and one inline comment about showing the soil at its full level ends in "(#28)". The wording around those numbers already explains what the code does, so the references add nothing. I'll drop the "Issue #20 checks:" prefix so the summary starts with "Run by the BUNKTEST console command…", and strip the trailing "(#NN)" from the other comments. I'm not rewriting these comments more broadly or adding new ones. A light edit keeps the change easy to review and leaves accurate text alone.

This only touches comments and XML docs, so no executable statement, signature or string literal changes. The log messages, such as "BUDTEST failed" and the yield, speed and drain text, stay as they are. Nothing calls into these comments, so no other file needs to change with them. A check for leftover issue tags elsewhere in the project would be worth a quick search, but I'm limiting this to what I know is in this class. There's no behaviour to pin down with a test. A compile and one run of BUNKTEST and BUDTEST would confirm nothing regressed, since the edits can't affect runtime.